The scripts that drive the light-hook, camera and platform sequences are cluttered with casts that do nothing. Examples are float literals wrapped in a float cast, integer literals wrapped in an int cast, and int fields cast to int before a comparison. The same noise shows up in the bullet trigger's audio helper and waits. It makes conditions and assignments harder to read, and it hides which values are really floats and which are ints. Please clean this up so the code reads plainly. Behaviour must stay exactly the same: timings, intensities, rotations and hide/show offsets.

Right now the init block assigns fields such as hookrottscale, timed, ti, dxinsc and dancady with expressions like (float)0.1F. That casts a value that is already a float literal. The int fields CameraHN, plleadinscphase, i, ni, NPlatLMove, PlatLeadEng, dancaengaged, ndancady and i7 get (int)10, (int)-2 and so on. Further down, light intensities, rolloffFactor and the CameraH.Rotate arguments are written as (float)0 or (float)3. The hide routine's conditions compare (int)this.PlatLeadEng against (int)0 and test IsEpisodePlLead, IsScreen0Assigned and IsScreen1Assigned against (int)1. None of these casts changes a value. They just make each line look like a type conversion is happening when none is.

The plan is to drop the casts where the literal already has the right type. Where an integer literal is being used as a float, I'll write a float literal with the f suffix, so 0f and 3f instead of (float)0 and (float)3. I could write bare 0 or 3 and let C# convert them to float implicitly. I prefer the suffix because it keeps the float intent visible where the value goes to a float property or a float parameter. It also reads the same way as the existing 0.05f and 2f waits in the camera loop. For Rotate, passing 0f, 10f, 0f still binds to the three-float overload, the same one the casts selected.

The risky part is the conditions on PlatLeadEng. Removing (int) from this.PlatLeadEng is only a no-op if the field is declared int. The init block assigns it the int literal -1 and the -15 to -18 branches compare it without casts. That points to an int field, but I'll check the declaration before touching those lines. If it were a float or an enum, the cast would be doing real work. The same check applies to IsEpisodePlLead and the screen flags. The flags are initialised to 0 alongside other ints, so they are probably int as well. I'll leave the redundant outer parentheses around the conditions alone. They are harmless, and stripping them widens the edit without making the logic clearer.

Nothing about the values themselves changes. hookrottscale stays 0.1, so the WaitForSeconds(3 * this.hookrottscale) and (1 * this.hookrottscale) pauses are unchanged. The 10000-unit moves up and down stay as they are. The light intensities still switch between 0 and 3 in the same order for both the -17/-18 and -15/-16 branches. The FlashLight still goes dark when PlatLeadEng is -2 or 0.

The same pattern appears in the bullet trigger. Its audio helper sets rolloffFactor with (float)0. It passes (float)100 as the volume to PlayAudioClip2 and waits with (float)2, so it gets the same treatment. Other scripts in the project probably share this style. I'll search for casts of literals and of already-typed fields so the cleanup is consistent rather than limited to one file. Each hit needs the same declaration check before the cast is removed.

For verification, the project should compile without new warnings or overload changes. A behavioural check should pin down that one light-hook cycle still runs four waits totalling eight times hookrottscale. It should also show that the red and violet intensities end at 0 with lighthookrotprocessed reset to 0. The camera loop must still rotate CameraH by 10 degrees about y for CameraHN steps. Each hide condition must still fire for exactly the same PlatLeadEng values and flag states as before.